Several local variables in the thermostate USB code have names that mislead readers. The decoded reply strings for work mode and relay state are named as if they were integers, and the UTF-8 byte array in the ID-setting routine has a name that says nothing about its contents. Anyone reading or maintaining these routines gets a wrong idea of the types and purpose involved. The variables should have names that plainly state their type and meaning. Behaviour, wire format and protocol handling must stay exactly the same.

In the work-mode query, the reply bytes are decoded with UTF8.GetString into a string called iWorkMode, which is then switched on against names like "Automatic". The relay query does the same thing with iRel against "Relay ON". The "i" prefix suggests an integer, and that clashes with the comment right above it, which says a numeric answer counts as failure. In the ID setter, the trimmed ID is encoded into a byte array named RuRU. It is unclear what that name is meant to suggest, and it does not say that the array holds the ID's bytes.

I'm doing a pure rename: strWorkMode, strRel and idBytes. The str prefix keeps the existing Hungarian-style habit in these routines while making the type correct. I'm not restructuring anything, for example parsing into an enum up front, because that would touch behaviour. Every use sits inside its own method: the switch expressions, the buffer size (idBytes.Length + 1 + 2), the two-digit "d2" length string and the copy loop. So the rename stays local, and nothing else in the project should need to change. LenAsString stays as it is. The Substring cut to 32 characters, the 0x4D and 0x35 command bytes and the case labels are untouched.

Because nothing observable changes, existing tests should pass as they are. If I add one, it should pin the ID frame. "Room1" should produce 0x4D, '0', '5' followed by its five bytes. A multi-byte character ID should get its byte count, not its character count, in the length digits.